The platform section manager never activates its WebPlayer section. On WebGL builds the assigned WebPlayer section stays inactive, and all that happens is a warning. WebGL should activate the WebPlayer section the same way the other platforms activate theirs, so web builds show their content.

Awake switches on Application.platform and maps WindowsPlayer, Android and WSAPlayerARM to their fields. Nothing maps to WebPlayer, so on a WebGL build m stays null. The method then takes the unassigned path: it logs the warning and activates nothing. The doc comment even admits that WebPlayer is never selected. The old Unity WebPlayer runtime is gone, and WebGLPlayer is the platform that field is meant for. I'll add a WebGLPlayer case that assigns WebPlayer and reword the summary to say WebPlayer is the WebGL section. I'm keeping the field name and not renaming it to WebGL, because a rename would probably drop serialized references in existing scenes.

If WebPlayer is left unassigned on WebGL, the existing null path still logs the warning, and that is fine. A test should set Application.platform to WebGLPlayer if the test harness allows it. It should then check that the WebPlayer section becomes Active and that no warning is logged.